The starting temperature of the sweep is stored in a variable called kV. The name reads like a voltage or a kilovolt value, but it is really the lower temperature bound in kelvin. This misleads anyone editing the range. The variable should have a name that says it is the sweep's start temperature, and the output should not change.

Right now kV holds 100.0 and does two jobs. It is the lower bound when steps is computed as the rounded, checked integer of (tEnd − kV) / tStep. It is also the base of each row's temperature, kV + i * tStep. The comment beside it describes a run from 100 K through 2000 K, so the value is plainly a temperature. Its name beside tEnd and tStep hides that. I rename it tStart so the three range variables read as a set, and I update both uses.

This is a rename only. The value, the step count, the inclusive loop bound and the computed temperatures all stay the same, so the table should print the same 20 rows it does now. I still need to check that nothing else in the method refers to kV. A quick check that the first and last printed temperatures remain 100 and 2000 is enough to confirm behaviour is unchanged.